Selecting "Columns" on a database object opens a columns page, but callers have no way to tell whether the command did anything. With no selection it quietly does nothing. Callers need the command to report whether a page was actually opened, the same way the other workbench commands do.

Today OnClick returns void. When obj is null it returns early, and otherwise it builds a title from the DbObject's Name plus "\Columns" and opens a ColumnsModule through mainService.AddWorkbenchControl. The caller sees the same result in both cases. The other commands in this namespace are moving OnClick to return bool, so this override has to follow or it will no longer match the base signature. It should return false on the null early exit and true after the page is added. A non-DbObject selection still throws at the cast, and I'm not changing that here.

AddWorkbenchControl is also taking an additional argument just before the data object; most of the other call sites pass null there. For the overload that takes a control instance, I insert null between the title and obj so that obj still lands in the data slot. Each remaining override and caller of OnClick probably still needs a look. A test should check that a null obj returns false and opens nothing, and that a DbObject returns true and opens a page titled "Name\Columns" with obj as its data.